When a driving licence scan fails because no scanner is connected, extraction in `drivinglicense.ExtractData` still goes on. It then reads an earlier image and can fill the visit with stale data or pile on unrelated errors. A failed scan should stop the process, so the scanner message is the last error the user sees.

`ExtractData` takes the visit view model by ref and a country such as "United States", and it records problems in `dl.errors`. From the symptom, the scan step probably logs "Scanner not valid. Please check the connection to the scanner." and then lets the extraction steps run anyway. Those steps would pick up whatever image was left from before. That still needs a look in the scan and extraction code. I want `ExtractData` to return as soon as the scan reports failure. Clearing the old image before each scan would also avoid the stale read, but the extraction would still run against nothing and add its own errors, which hides the real cause.

The test runs with no scanner attached, so the scan fails on its own. It builds a fresh `drivinglicense` and `visitvm`, calls `ExtractData`, and checks that the scanner message is the last entry in `errors`. If extraction had run afterwards, it would probably have appended something after that message. Using `Last()` means the test file needs `System.Linq`. I'll also extend the class summary so it mentions this case.